Setting the Min or Max point on this remoting proxy to null throws a NullReferenceException instead of clearing the value on the wrapped object. The other RPoint2-valued proxy setters have the same problem. Callers should be able to assign null and have it reach the native side as null, as the getters already return null.

Right now the Min and Max setters marshal to the owning thread when needed. They then cast value to RPoint2 and read Implementation, then cast the result to IPoint2 and assign it to Impl. With a null value the cast succeeds, but reading Implementation dereferences null and throws. The getters already map a null native point to null, so reading and writing are not symmetric. The comment above Min says null throws. That should be updated, since null will be allowed once this is fixed.

I'll put a null check before the cast and pass null straight through to Impl.Min and Impl.Max. A non-RPoint2 IPoint2 still throws an InvalidCastException, which I'm not changing here. Other proxies use the same cast pattern, including point, matrix and node setters, and they need the same guard. The as-cast variant in BlowupCenter and BlowupFactor needs it too. Tests should check that assigning null to Min and Max sets the wrapped value to null, both on the owning thread and through the Invoke path. They should also check that a real RPoint2 still unwraps correctly.